A slot's keyboard menus can be set up (a layout, bindings and an opening input), but nothing in the running engine acts on them. Pressing the opening input on the slot's pad does nothing, so users cannot type with a controller. The engine should host each slot's on-screen keyboard. It should open from the slot's pad, type while it is open, and be closed when the engine stops.

Each poll, the InputManager loop maps every slot with MapSlot and stores the resulting Gamepad in the slot's Output. It then feeds that gamepad to the virtual controller, or to keyboard/mouse output for KeyboardMouse slots. No code in the poll loop sees the menus held in SettingsManager.SlotMappingSets, so a keyboard menu's opening input is never detected. I will give the manager one OskHost, exposed as Osk, so the UI and overlay can watch its Changed event and post commands. Each poll I tick it with the slot's Menus, the freshly mapped gamepad and the timestamp. The tick has to go right after Output is assigned and before the KeyboardMouse branch, so it reads exactly the mapped state every slot type produces. Mapping set and Menus can be null, so I pass the menus through with ?. and the host has to tolerate null.

On Stop, after the controllers are destroyed, I call Osk.CloseAll so no keyboard stays open. A test should attach a virtual gamepad with a Grid keyboard menu bound to Guide. It should check that pressing Guide opens the keyboard, that typing reaches KeyboardOutputSink as unicode down/up strokes, and that the exit action or an overlay Close closes it.